The client's Proxy class has some small clutter. Both constructors create a QuaviVel.Klient.Server.Soubor that is never used. The log calls for an oversized file and for a failed archive call .ToString() on a value that is already a string. The cleanup should remove this noise so the class is easier to read and analyzers stop flagging it. Behaviour, log text and thrown exceptions must stay exactly the same.

Both Proxy constructors, the plain one and the one with proxy credentials, build a local `s` of type QuaviVel.Klient.Server.Soubor right after creating Server.Server. Nothing reads it. Unless the Soubor constructor has side effects, dropping it changes nothing, and since it is probably a generated web-service data class that seems unlikely. I will still glance at that constructor. In the upload path, the check `posilanySoubor.Velikost > 5242880` logs Resources.logPrilizVelkySoubor formatted with Path.GetFileName(plnaCestaSouboru).ToString(). The catch around archiving logs Resources.logSelhaniArchivace the same way. GetFileName already returns a string, so the extra ToString is redundant, and dropping it leaves the formatted text the same. The exception still gets raw Resources.logPrilizVelkySoubor as its message, and the catch still calls Log.UlozChybu(ex).

I am doing the same kind of redundant-conversion removal in the other client files and the configurator. The goal is one consistent pass, not a broader refactor of the logging or size handling. I will not change the 5242880 limit or the unformatted exception message here, because that would change behaviour. There are no new edge cases. A quick regression test should confirm that an over-limit file still produces the same log entry with the file name and still throws, and that both constructors still set AuthHeaderValue.Login from the login they are given.